Tool definitions advertise arguments that the handlers may not honour. Examples include "normal" and "direction" options on several primitives, argument names for distance_between, and the worked example in execute_plan's description. When the model follows the schema and a handler ignores or rejects the arguments, calls fail or silently do the wrong thing. Every advertised argument should actually work.

The schemas in ToolDefinitions offer optional orientation arguments: normal on add_circle, add_arc, add_ellipse and add_torus, and direction on add_cylinder and add_cone. I can't vouch that the handlers read any of these, so the model can ask for a tilted circle and probably get a flat one. Rather than wire orientation into each handler, I am dropping those options. Required-only schemas are honest, and the model can transform afterwards if it needs a different orientation. I still need to check that no handler or plan step depends on those keys.

I also want a test that ties names to behaviour and doesn't repeat literals. It reads distance_between's required names straight from the schema, builds points at the origin and at [3,4,0], and expects success with a distance of 5. It then parses the JSON after "Example: " in execute_plan's description, runs that plan, and expects three successful steps: a box, a cylinder, and the cut. If the schema or that example drifts from the handlers, the test fails.